The police rider, each enemy biker and the player's motorcycle are each built with their own copy of the same body setup: position, tag, renderer, upright rigidbody and a box running from the road top to 2 above it. The copies can drift apart when one is tuned and the others are not. I want a single shared definition of a rider's body that all three use, with no change to how they behave in play.

Right now RideBike and the police setup create the object at y 1.64 (the enemy via a bare Build.Obj(name)), and all three set a tag, add a MeshRenderer, add a Rigidbody with FreezeRotation, and add the same box at offset (0, -0.64, 0) with size (1, 2, 2.4). The police and enemy copies also add an AudioSource by hand, while the player bike's copy does not. I will pull the shared part into one static helper next to RideBike that takes the name, tag, x and z, and keeps the "road top (y 0) to 2 above it" note there. Apart from the AudioSource, only name, tag and position differ between the copies, so that is all the helper needs to take. A builder-object or prefab approach would be heavier than this code calls for.

Two points need care. First, the explicit AudioSource: I will leave it out of the helper, because the scripts put on these bodies probably bring their own. I still need to confirm that PoliceScrip and MotorEnemyScrip actually require an AudioSource. If not, the police and enemies lose their sound. Second, the enemy body will be placed at (0, 1.64, 0) instead of wherever the bare Build.Obj put it. I should check whether EnemyBiker's callers reposition it anyway. A test should check that all three bodies carry the right tag, a rotation-frozen Rigidbody, the same box bounds and a working AudioSource.